The Transit app currently starts with the framework's stock behaviour everywhere. No operator-specific customizers or services are registered in the app configuration, the stock departure, ticket, trip and mode-sharing views are used, and the sidebar menu list is empty. The app should instead use the SYTARA/ZalneDor customizations at startup. That covers ticketing, mode sharing and QR vehicle-ID extraction, ODV naming, map icons, the settings page and keys, the operator's own trip, departure, ticket, map-detail and sharing views, and a Fairtiq entry in the sidebar. Without this the app behaves like a generic build rather than the operator's product.

Right now the app constructor sets GlobalDataManager.Instance.ApplicationResources and leaves a comment saying the configuration goes into AppConfig.Instance. It then assigns an empty SidebarMenuEntries list and sets MainPage to a new SidebarPage. Nothing is actually configured, so every AppConfig slot the framework reads, such as TicketingCustomizer, ModeSharingManager, OdvNamingCustomizer, MapIconHelper, SettingsPageCustomizer and Keys, keeps whatever default it has. Every view is built from its base type. That is the gap: the operator classes exist but nothing wires them in.

The framework offers two extension points, and I use each for what it is meant for. Services and customizers that are looked up as singletons go straight into their AppConfig.Instance properties. Views and helpers that the framework builds itself through its CreateInstance-style factories get redirected by setting the static TEMPLATE_TYPE on each base class to the SYTARA subclass. Subclassing the pages that host these views, or replacing whole pages, would spread the customization much wider than needed. The same goes for the view models: SharingActiveRentalViewModel is redirected the same way, since it is built through the same kind of factory. I extend the comment so a later reader knows which of the two mechanisms each assignment uses.

Order matters. All of these assignments have to happen before MainPage = new SidebarPage(), because the sidebar page and anything it builds may already read AppConfig or call the factories. So I place them before the menu list and the page creation. The Fairtiq sidebar entry goes into the existing SidebarMenuEntries initializer, whose comment says the entries are in display order. With only one entry, order does not matter yet. Each TEMPLATE_TYPE has to be a subclass of its base type for the factory cast to work, and that probably deserves a check for each pair. I also need the using directives for the Efa views, the mode-sharing view models and views, the point views and the ZalneDor namespaces. Supporting pieces elsewhere, such as the departure hint properties on DepartureViewModel and the Notes and Attributes on Departure, go in alongside.

A test should start the app and assert that each AppConfig slot holds the SYTARA or ZalneDor instance. It should assert that each TEMPLATE_TYPE points at its subclass and that the factories return those subclasses. It should also check that the sidebar contains the Fairtiq entry. This pins the wiring against later regressions where an assignment is dropped or moved after page creation.